Converting a full path to a workspace-relative one goes wrong for paths that only share a name prefix with the workspace. A file in a sibling folder such as the workspace name plus "_old" comes back mangled. Only files inside the workspace folder should become relative. Everything else should come back unchanged.

Right now FromFullPathToRelative checks fullPath.StartsWith(workspace) case-insensitively. It then cuts off workspace.Length characters and trims leading separators. That is a plain string-prefix test, not a folder test. A path under a sibling directory like Root + "_old" passes the check and comes back as "_old\Fw\A.cpp", which is nonsense.

I could check that the character after the prefix is a separator. Building a root that always ends in exactly one separator is simpler, though. I trim any trailing separators from the workspace and append Path.DirectorySeparatorChar. Then the prefix match only succeeds on a real boundary, and Substring(root.Length) gives the relative part with no need to trim. This also covers a workspace configured with or without a trailing slash. I keep returning fullPath unchanged when the workspace is empty or fullPath is null.

The test should pin both cases: a file under Root becomes "Fw\Mod.m\src\A.cpp", and a sibling-prefixed path is returned as-is.